After I open the print preview and close it, pressing the print button no longer sends anything to the printer. No job shows up in the print queue, so the printout is silently lost. Printing should reach the printer every time, whether or not the preview was opened first. The printed page should still show the average and the rating that appear in the form's two text boxes, just as the preview does. Users rely on the preview to check the page before they print it.

Today print_Click only calls PrintDocument1.Print() and uses whatever PrintController the document holds at that moment. The preview path, through printpre and PrintPreviewDialog1, probably leaves a preview-style controller on PrintDocument1. I still need to confirm exactly where that happens. If it does, a later Print() renders into memory again instead of producing a spooler job. That would explain why printing works on a fresh form but fails right after a preview.

The fix I'd rather make is for print_Click to set a new StandardPrintController on PrintDocument1 just before calling Print(). That makes the print button state its own intent and stops depending on what the preview left behind. The other route would be to save the old controller around the preview and restore it, but that spreads the fix across code I don't fully own. It would also still break if anything else changes the controller. One trade-off: StandardPrintController shows no progress dialog. That seems acceptable for this form. The print handler is the only place I plan to change.

Two tests should pin this down. The first prints through a PreviewPrintController and counts strongly blue pixels on the page image. The count should be zero with empty text boxes, rise once TextBox1 holds an average, and rise again once TextBox2 holds a rating. That confirms both values are drawn on the page. The second shows the form, opens the preview, closes it from its Shown event, then clicks print. It then checks that lpstat -W all -o lists exactly one more job than before. That test needs a CUPS queue on the machine that runs it.